Unzipping a damaged archive with the coroutine helpers `ZipUtil.UnZipFileCoro` or `ZipUtil.UnZipStreamCoro` throws when the archive is opened, and the error callback is never called. A caller waiting on the callback never hears about the failure. A corrupt or unreadable archive should be reported through the error callback, just like a wrong password or a bad entry, and should not escape as an exception.

Right now both coroutines call `Ionic.Zip.ZipFile.Read(zipPath)` directly, before their per-entry handling starts. If the file isn't a valid zip, or probably if it's missing, `Read` throws inside the coroutine. That exception never reaches `errorCallback`, so the caller is left waiting. I'll wrap just the `Read` call in a try/catch in each coroutine. On failure it logs the error, calls `errorCallback` with the path and the exception message, and yields break. I'm not wrapping the whole body, because the existing per-entry failure reporting should keep working as it does. Progress must not be reported as complete on this path.

In the test, a small text file posing as `bad.zip` gets fed to both coroutines. The test expects two more errors, raising the count from 3 to 5. It also checks that progress never contains 1f. The later evil-entry check shares the same `errors` list, so its expected count moves from 4 to 6. Whether `Engine.Exceptions` stays empty depends on the `Debug.LogError` handling, and that still needs a look.